Finishing, cancelling or reloading a command from the keypad buttons does not leave the command runner in the same state as doing it from the keyboard. The keyboard Enter/Escape paths dismiss the runner, while these paths call a viewport-animation method instead. After any command ends, by any route, the runner should close the same way, with one consistent set of calls on it.

In this file, the paths that end a command all call CommandRunner.TryResumeViewportAnimation. Those paths are the cancel handler after CancelActiveCommandAsync, the ExecuteCommandLine branches and the reload branch that awaits LoadStateAsync(true). Each call is followed by UpdateKeypadToggle. The keyboard handlers in the other MainView partials do the same jobs but call the runner's cryptic a(). Those partials are moving to plainly named Show, Hide, Attach and ReleaseTarget, and the end-of-command paths there become Hide. It is unclear whether TryResumeViewportAnimation also dismisses the runner. Keeping it here would leave the keypad path behaving differently from the keyboard path for the same action, so I switch these four sites to Hide as well.

UpdateKeypadToggle and ScheduleLayoutUpdate stay where they are, so the toggle now reflects a hidden runner. The TryApplyTextInput branch is untouched. I still need to search for any remaining callers of TryResumeViewportAnimation and decide whether it can go. A test should run, cancel and reload a command through the keypad and check that CommandRunner.IsVisible is false afterwards and matches the Enter/Escape result.